Log messages across several clients, gateways and readers use a meaningless word, "rtorlelix" and its variants, where they describe reconnecting. The logs should say "reconnect", "reconnected", "reconnecting" or "reconnection" so that anyone reading them can tell what the code is doing.

In this service client, the handler that runs after the proxy resets checks m_AutoLogon. It gets a fresh proxy from DuplexServiceClient.GetProxy() and calls Logon with the stored m_UserName and m_Password. Its debug and error messages describe this as "rtorlelix", "rtorlelixed" and "rtorlelixing", which tells nobody anything. The behaviour is clearly a reconnect, and the surrounding code elsewhere already uses Reconnect, ReconnectTimer and m_WebSocketInReconnectState. So I make the text match those names. I keep each word's form: the base form, the past tense, the -ing form, the noun "reconnection", and the capitalised form at the start of a sentence.

I change only string literals and one comment. Control flow and logging calls stay the same, including the ErrorFormat arguments. The same word appears in the API service client, the DevForce persistence check, the XSockets client, the POP3 mail client, the Dormelio and Helios gateways and the email reader, so I correct them all together. A final search of the whole solution should show that no instance of the word is left in any casing, including in comments. No behavioural test applies. At most, an existing test that asserts on log text would need its expected string updated.